The authorisation-status enums have many near-duplicate members, like IsAuthorise, Pending_Auth, Whom and ByWhom, that mean the same as Authorised or Unauthorised. Callers pick names inconsistently. The status set should be reduced to one clear name per meaning, so that pending offline totals and other status queries stay easy to read and correct.

When computing PendingOffLineAmount, this routine always counts authorised pending offline postings by calling GetPendingOffLineTrnTotal with AuthoriseStatusEnum.IsAuthorise. When TrnProcessType is not byParameter, it also adds the NotInitialize total. IsAuthorise is just a second name for "authorised". I am cleaning up AuthoriseStatusEnum so that it keeps only Authorised (now explicitly 1), Unauthorised, Confirmed and NotInitialize, which means IsAuthorise disappears. I therefore pass Authorised here. The NotInitialize branch stays as it is.

Renaming only this call site is not enough. GetPendingOffLineTrnTotal probably compares pAuthoType against specific members, and I still need to check that it handles Authorised where it used to handle IsAuthorise. Otherwise the authorised filter would silently drop out. The members are renumbered, so any code that stores or compares these values as raw integers also needs a look. Other callers need the same treatment, for example Pending_Auth becomes Unauthorised and Whom/ByWhom become Authorised/Unauthorised. A test should confirm that the pending offline amount includes authorised postings, and adds uninitialised postings only when processing is not byParameter.